When the resource-key test fails because the code uses resource keys that the resources file lacks, the failure message only says the collection was not empty. It should list the missing key names, so a maintainer can see at once which ones to add.

The test gathers every key passed to GetResourceString("...") across the source files into aKeys. It checks that there are more than 50, then asserts that none is missing from aResources. It does this with Assert.Empty over a lazy Where query. If that assertion fails, the output is a generic "collection not empty" report. Depending on how xUnit renders an unmaterialised enumerable, it may not show the offending keys in a readable way at all.

I want to compare an empty string array against the missing keys after calling ToArray. Assert.Equal on two arrays makes xUnit print both the expected and actual contents, so the names of the missing keys appear directly in the failure. Materialising with ToArray also means the query runs once and the result is fixed. The pass condition stays the same: no key may be absent from aResources. The format-string assertions that follow stay untouched.